When the Google Play dialog is open and Escape queues the exit confirmation behind it, pressing the leaderboard button can leave the game in the wrong state. The queued "Exit?" dialog should appear on its own, with the game still paused, as for any other dialog queue.

The start scene opens the Google Play dialog from GameCenterButton. Escape then queues the "Exit?" confirmation behind it. The trouble is the leaderboard path: CStart wires LeaderButton (with Login, Logout and Achieve) itself when it opens the dialog. That path probably closes the dialog in a way the popup queue does not expect. The next dialog may then come up alongside a stale one, or time may be restored while a dialog is still up. I still need to look at exactly how CStart tears the dialog down on that button.

The test scene builder hides this today. It builds GooglePlayDialog with all five buttons as CDialog buttons, so clicking Leader in tests runs the dialog's own close path rather than the game's. I am making only CancelButton the dialog's and adding the other four as plain labelled buttons, which matches how the real prefab is driven. The test boots the scene, opens the dialog, presses Escape, runs a little, clicks Leader and then checks three things: the message is "Exit?", Time.timeScale is 0, and exactly one child of PopupPanel is active.